In the limiting-values checklist on the connector settings screen, ticking or unticking a box is not acted on the way selecting an item is. Also, if loading the screen fails, later edits seem to be ignored. The lookback-reset routine can leave a database connection open when something goes wrong. Check changes should apply reliably and connections should always be released.

Right now `clbLimitingValues` only reaches `clbLimitingValues_SelectedIndexChanged_1` through selection changes, so a check-state toggle on an item that is already selected never runs that logic. I'll hook `ItemCheck` in the constructor, but `ItemCheck` fires before the new state is committed, so calling the handler directly would read stale `CheckedItems`. Deferring it with `BeginInvoke` lets it run after the change lands. `BeginInvoke` needs a window handle, so I'll guard on `IsHandleCreated`. I'll also skip it while `settingsUpTheScreen` is true, so that programmatic checks during load don't count as user edits.

That flag is the second problem. If the load throws, the catch only logs, and the flag probably stays true, which would silence every later toggle. I'll reset it to false in the catch.

Separately, the method that deletes the LookBack date creates its `SqlConnection` without disposing it. If the command throws before `cn.Close()`, the connection leaks. I'll wrap it in a `using` block.

Tests should check three things. Toggling a checkbox on the already-selected item runs the handler, and the handler sees the new state. Toggles still react after a failed load. The connection is disposed when the command fails.